The submenu that groups menu entries alphabetically into "A to E", "F to P" and "Q to Z" builds those three groups in variables named item09, itemAZ and itemaz. The names suggest digit, uppercase and lowercase buckets, which no longer match what the buckets hold. The names should say which letter range each group covers so the sorting logic reads correctly. Behaviour should not change.

Right now the code makes three ToolStripMenuItem objects labelled "A to E", "F to P" and "Q to Z". It puts each item into one of them by ordinal comparison of the item text's first character against "F" and then "Q". After that it adds all three to parentItem.DropDownItems in that order. The variable names item09, itemAZ and itemaz look like they come from an older digit/upper/lower split. Anyone reading the comparisons has to work out that item09 actually holds the A–E entries, and that is easy to get wrong. The nearby comments already point out that ordinal ordering is subtle, so names that mislead on top of that make it worse.

I'll rename the three to itemAtoE, itemFtoP and itemQtoZ so each matches its label. The labels, the comparisons, the Substring(0, 1) calls and the AddRange order all stay exactly as they are. I'm not touching the known issues the comments describe, such as lowercase names landing in the last bucket or an empty text throwing. This is a pure rename with no behaviour change. A test could check that the parent gets three children in order with those labels, and that a name starting with "G" ends up under "F to P".